The level's `pausa` flag means the opposite of its name. It starts false while the level is paused and showing "PAUSA", and it turns true once Start is pressed and play begins. Everything that reads it has to think backwards. The game loop checks `pausa == true` to mean "in play", and the tests wait for `nivel.pausa` to become true as proof that Start removed the pause. I want the flag renamed so its name matches what it means: true while the level is being played. The behaviour should stay exactly the same, so the code and tests read honestly and stop inviting mistakes.

In the level class, `pausa` is declared false. Either gamepad's Start toggles it. The update only moves the players when it is true, and the draw writes "PAUSA" in red when it is false. So the flag really means "playing". In the main game loop, the checks `Niveles[Actual].Activo == true && Niveles[Actual].pausa == true` gate two things: the `Letras` messages advancing, and the "all zombies dead, no itemEx" level-complete logic in each case of the switch. One comment there even explains `pausa == true` as "the time already ended". That is what the inverted name produces.

I could invert the value instead so that `pausa` really means paused. That would mean flipping its initial value and negating every reader, which risks a sign slip somewhere. Renaming to `jugando` keeps every boolean value and toggle identical, so behaviour cannot drift. Every reference has to follow: the field, the two Start toggles, the update gate and the draw check in the level class, the loop conditions in the main game, and every test helper that waits on it. That includes `EnJuego`, the escape test reading `escape.jugando` (so the escape type probably carries the same field, which still needs a look), the walk to the boss, and the J-tests here. In those tests, the predicates become `nivel.jugando` for "Start removed the pause" and `!nivel.jugando` for "Start paused again". The first-level check asserts `!nivel.jugando` at entry. I'll also fix the misleading comment in the game loop. While I'm touching nearby code I'll rename the `Instanciador` parameter `a` to `_zombie` and the misspelled `Upadate` methods to `Update`. Their callers probably need updating too.

The tests should pin down that a level starts not playing, with the message waiting at scale 1. They should check that a single Start from either pad starts play and makes the message grow, and that a second Start pauses again. Because this is a pure rename, the existing test sequences should pass unchanged apart from the name.